When a hero can afford a new weapon and also has new skill points, the level select screen currently opens the skill point popup over the weapon announcement. The player may never see the weapon notice, or the notices collide. The weapon notice should come first, with its VIEW button opening the shop. The skill point notice should appear only after the player is finished with the weapon notice.

On entering level select, the screen may have created a weapon unlock popup (_unlockpopup). Right after that it checks _skillUnlockRegister, and if that has entries it calls CreateSkillUnlockPopup on the first one straight away. It does this whether or not a weapon popup is already open, so when both are due the skill popup competes with the weapon one. I'll add a guard so the skill popup is only created there when _unlockpopup is null. The weapon popup keeps its place, and the register entries stay queued. The comment I'm adding relies on Update showing the skill popup afterwards. I still need to confirm that Update really drains _skillUnlockRegister once _unlockpopup clears, including after leaving for manageTeam and coming back. If it doesn't, the skill notice would be lost, not deferred.

I'll extend the existing menu test so it pins the whole order down. It gives the hero coins and also 5000 XP, and it saves the hero team so skill points are due. It asserts that "HCI MG MK2 AVAILABLE!" shows and "NEW SKILL POINTS AVAILABLE!" does not. Tapping VIEW must still open manageTeam and mark the weapon notified. Going back must return to levelSelect with the skill point notice now showing.